Multi-character CSV delimiters are missed in some inputs. After a partial delimiter match fails, the characters it read ahead stay queued. The next delimiter check then compares against characters further along in the stream and skips the queued ones. Real delimiters that start inside that queued text are not recognised, which splits fields in the wrong places. The check should see characters in true stream order.

Today `ReadAheadTextReader` keeps a `_readAheadBuffer` queue of characters it has read ahead, but `PeekAhead` only calls `_textReader.Peek()`, and `ReadAhead` always pulls a fresh character from the inner reader and enqueues it. The delimiter matcher loops over `_remainingDelimiterCodes` comparing `PeekAhead()` to each code. When an earlier partial match has left characters in the queue, those characters are never compared, so the match is checked against the wrong stretch of input. I'm making both methods take the position being matched. If that position is still in the queue, they return the queued character, and `ReadAhead` does not read or enqueue it again. Otherwise they fall back to the inner reader as before. I use `ElementAt` on the queue instead of changing its type; it is linear, but delimiters are short.

This relies on the matcher advancing one index at a time, so any index past the queue equals its count exactly. Any other caller of the parameterless methods has to move to the indexed form, and those call sites still need a look. A test should cover a multi-character delimiter where a failed partial match leaves characters queued and the real delimiter then begins among those queued characters. It should also cover a match that runs off the end of the queue into the inner reader.